The beneficiary-to-client method is difficult to read because of leftover clutter. Several DataTables are created empty and then overwritten straight away. The transaction is declared with a default value and assigned on the next line. Some locals are poorly named: the table holding the beneficiary-id XML is `dt`, the no-clearance flag uses a `tn` prefix even though it is not a parameter, and the second obligation table is called `foResult1`. Some return values are captured but never used. I want a tidy-up that makes the method easier to maintain and changes nothing about its behaviour or output.

Today the method uses a pattern several times: it declares a DataTable with `new DataTable()` and then replaces it on the next line with the result of a call. This happens for `getSettlementmaster`, `getsetupparameters`, `getdpmaster` and `getBenmaster`. The empty table is never used and just becomes garbage. The OracleTransaction is handled the same way, set to `default` and then assigned from `BeginTransaction()`. In each case I can fold the two lines into one initialised declaration. The next statement in each case only reads `gcErrormessage` or the assigned value, so nothing depends on the interim empty table.

Naming is the other main problem. The XML-loaded table is called `dt`, but it holds beneficiary-id rows read from `tcBenidxmlfile`, so I'll rename it `aRBenidxml` to match the `aR` prefix the other tables use. That means updating every index in the loop, in both the angle-50 branch and the other branch. I have to keep the column names exactly as they are: code, bencode, procflag, scripcode, payoutscripwise, nsecashsymbol, qty and transfermode. The boolean `tnoclearence` looks like a parameter because of its prefix, but it is a local set from the transfermode query. I'll rename it `mNoclearence` and update its three uses in the query text (in the dematbal CTE, the clearflag selection and the WHERE clause). `foResult1` becomes `foObligresult`, because it is filled from the obligation adapter, filtered against with `Select` when `tnProcessrequest == 1`, and added to `Retdataset` as the second table.

Several captured values are dead. These are `XmlReadMode xmlRead`, `int lnRecords` and `int lnObligrecords`. I'll call `ReadXml` and `Fill` for their side effects only. `Convert.ToInt32(mcode.Count())` is redundant because `Count()` already returns an int, so I'll assign it to `ArrayBindCount` directly.

I considered going further: wrapping the transaction in `using`, or removing the repeated close-connection-and-return blocks. I'm holding back on purpose. The request is behaviour-neutral cleanup, and changing disposal or control flow around an Oracle transaction and a shared `gcConn` carries real risk. That kind of change needs its own review. Renaming and collapsing declarations keep the emitted SQL, the order of calls and the returned DataSet the same.

There are edge cases to watch. When `tcBenidxmlfile` is blank, the renamed table stays empty and the loop runs zero times, exactly as before. The rename must reach every occurrence, because any stray `dt` would fail to compile rather than silently misbehave, so the compiler will catch misses. The same holds for `tnoclearence` and `foResult1`. Because the tables are still added to `Retdataset` in the same order, callers that read them by index are unaffected. The table names inside the DataSet are not set from the variable names here, so callers should see no difference, though that is worth confirming. All the changes are local variables inside a single method, so nothing else in the project should need updating, though a quick search for the old names is cheap.

For testing, the useful check is equivalence. For a fixed set of inputs, including a sample beneficiary XML with and without angle selection 50, and with `no_clearence` set to 'T' and to something else, the returned DataSet should contain the same two tables with the same rows and the same `gcErrormessage`. The SQL text produced in both no-clearance branches should also match the current output character for character.